Running an external command through this helper with a non-empty input string can hang or wrongly report a hung process. When the program writes a lot of output before it finishes reading its input, it stalls. The helper also treats a process that is exiting but has not quite finished as hung, kills it, and throws away the output it already captured. Commands fed stdin should complete reliably. A truly hung process should still be terminated, with its partial output kept and the error message appended to it.

Right now, once the process starts, the method writes `_input` to StandardInput and closes it before it starts the threads that read stderr and stdout through `GetError` and `GetOutput`. If the child fills its output pipe before it has read all its input, it blocks on writing. Meanwhile we block on our write to its stdin, and nobody drains the pipes, so both sides deadlock. The fix is to start `errThread` and `outThread` first and only then write and close stdin. Closing still signals end of input to programs that read until EOF.

After the wait loop, the code checks `process.HasExited` once. The process may be finishing its exit just then, and we would kill it anyway. Then the code sets `result` to the hung message, which overwrites whatever the reader threads collected. I'll replace that check with `process.WaitForExit`, given the time left: `_waitTime` if it is positive, otherwise 60000, minus `cnt`, floored at zero with `Math.Max`. This gives the process a final bounded chance to exit rather than a snapshot check. I'll also change the assignment to `+=` so the partial output survives. The comments in `GetError` and `GetOutput` that point to `HasExited` need updating to say `WaitForExit`.

I'm assuming `cnt` counts elapsed milliseconds in the same units as `_waitTime`. That is worth confirming in the loop. Tests should cover three cases. A command that echoes a large stdin back must finish without deadlock. A command that exits right at the deadline must not be killed. A genuinely hanging command must be killed, and its result must hold the earlier output followed by the error text.